When several modal windows are stacked, closing any one of them starts fading the dim overlay back to transparent, even though other windows are still open. Clearing all windows during a fade can also leave the screen dimmed. The overlay should stay dimmed until the last window closes, and clearing should always undim.

Right now the close path sets FadeActive to true, zeroes fadeDeltaTime and sets fadeOut to false on every call, no matter how many entries modalWindowStack holds. So with nested windows the first close starts the fade to transparent while windows are still visible. When the stack holds more than one entry, I'll remove only the newest entry and return early. The existing fade logic then runs only for the last window. I'm assuming the fade's end removes that final entry or clears the stack elsewhere, which I still need to check.

The clear-all path calls UnDim only when Dimmed is true and FadeActive is false. If a fade is in progress, nothing undims, and the fade's own completion probably expects stack state that clearing has just wiped. So I'll drop the FadeActive condition and call UnDim whenever the screen is Dimmed. I still need to check that UnDim cleanly handles a fade that is in progress. Tests should pin down three things: closing one of two windows keeps the overlay dimmed and the stack at one; closing the last window starts the fade; clearing mid-fade resets Dimmed.